The font-replacement and sprite-search logging in CarCaptureTool throws a NullReferenceException in two cases: when a label has no parent transform, and when a sprite has no atlas assigned. The tool should keep running and still log every entry, leaving the missing name blank.

When the font is swapped, the loop sets trueTypeFont on each matching label and bumps count. It then logs the label name with labels[i].cachedTransform.parent.name. A label at the root of the hierarchy has a null parent, so that log line throws. The sprite search has the same problem: it builds its message from sprites[i].atlas.name, and a sprite with no atlas makes that throw too. In both cases the exception comes from diagnostic logging, not from the real work. In the font case it also stops the loop partway through, so the remaining labels never get the new font.

I'll guard each dereference inline with a null check and use an empty string as the fallback. Skipping those entries would hide labels and sprites that the tool does process, so the guard is the better choice, and the log format stays the same. A test should cover a root-level label and an atlas-less sprite, and check that they log without throwing and that every label still gets the new font.